The Emr.Editor code does not compile against the current versions of the libraries it depends on. Several namespaces are now under jalmeDor (for example, the Ipd value objects). Some helper methods now return their results through out parameters where they used ref before. The editor project needs to build cleanly again, without any change to how it fetches lab sub-items or exam images.

In this file, `using Ipd.ValueObject` and `using WpfControlLib.ucOrder` no longer resolve as they are written. The Ipd value objects now live under jalmeDor.Ipd.ValueObject. ucOrder appears to be a type, not a namespace, so its members have to come in through `using static`. Also, `_objDomain.m_mthGetSubCheckItems` and `m_objDomainJC.m_lngGetCheckImg` now declare their result parameter as out, so passing `ref objResultDet` and `ref by` fails. The fix is to fix the imports and change those call sites to out. The locals are already initialised, and the existing null checks after each call stay as they are, so the behaviour does not change. One case still needs a look: with out, the callee must assign the parameter, so a null result now comes only from the callee and not from the initial value. I also add `using jalmeDor` because some types are probably referenced through the root namespace.

The same pattern turns up across the editor in other files. Ipd imports need the same rename. ShowAndReturnCodeAndName, the multi-select variant and m_objGetEmployeeInfo need out arguments. Where two imported namespaces now both define a name, such as clsCaseElementItemVO, I resolve it with a using alias rather than full qualification at every use. Stale imports that no longer resolve get dropped. The test is a clean build, plus a manual check that lab sub-items and check images still load.